The test of script evaluation on setup fields checks the sweep's start, stop and step width, the hold time and the ADC mode. It never checks the primary sweep's compliance script. A scripted compliance that depends on other variables should be verified to resolve correctly, so that regressions in compliance evaluation get caught.

The existing test assigns scripts to PrimarySweep.StartScript, StopScript and StepWidthScript, Timing.HoldTimeScript, and the HrAdc mode and integration coefficient. It then asserts the evaluated values: start 0.5, stop 2.0, seven samples, hold time 0.1, mode "PLC" and coefficient 5.0. ComplianceScript goes through the same evaluation path, but nothing sets or checks it, so a broken compliance binding would go unnoticed. I'll set ComplianceScript to an expression on an existing variable, "HOLD / 10", and assert Compliance.Value.

Reusing HOLD keeps the variable setup as it is. It also shows that a compliance script can do arithmetic on another setup variable, not just name one. Since the hold time resolves to 0.1, the compliance should be 0.01. That value comes from a division, so an exact floating-point comparison could fail, and I'll compare to 12 decimal places. No production code needs to change unless the new assertion fails.